The shared helper class that every QuickBooks operation leans on is called `Jr`. That name says nothing about what it holds. Reading checks like `Jr.NU(...)` or `Jr.NS(e)` in the readers and operations means looking up the class each time, which slows review and makes mistakes easier. I want that helper class to have a descriptive name, with every caller in the operations and readers using it. Behaviour must stay exactly the same: paging, limits, error messages, request URLs and logging should not change at all.

Right now every operation file, along with the `TextReader` and `XMLReader` parsers, routes its small utility calls through a class named `Jr`. The calls used here are `NU`, `p`, `v`, `NS`, `NE`, `NH`, `NM`, `S`, `E` and `ND`. They are everywhere. `NU` guards nearly every optional input and every branch on `pushOnAggregate`. `p` parses `limit`, `chunksize`, `page`, `startPosition` and `totalCount`. `NS(e)` builds the message for each `EngineException` and `RSBException` that wraps a caught exception after a failed request or parse. `NH`, `NE` and `NM` take part in building and logging the QuickBooks URLs in `UpdateObject`, `RenewAuthToken` and the create, delete and query operations. A reader meets `Jr` dozens of times per file and cannot tell from the name that it is a general engine helper.

The problem is only the name. Nothing in the logic is wrong, so I am doing a rename. Every call site switches from `Jr` to `EngineHelpers`, and the argument lists and member names stay exactly as they are. I considered renaming the members too, since `NU`, `NS` and `p` are just as unclear. Doing that in the same pass would turn a mechanical substitution into one that needs judgment at hundreds of sites and would be much harder to review. Giving the class a meaningful name first makes the later member renames easier to do one at a time.

The code suggests two other routes. One is to keep `Jr` and add a thin forwarding class under the new name. The other is a `using` alias in each file. Both leave two names for the same thing, so new code could use either and the confusion stays. A straight rename of the class and all its references means the compiler rejects any `Jr.` I miss. That is the strongest guarantee I can get for a purely textual change.

The edge cases come down to making sure nothing except the identifier moves. In the `TextReader` constructor the order matters. `chunkSize` is read before `page`, so the next page marker is the offset plus one chunk: for page=1000 and chunkSize=500 it is 1500, as the comment says. `rowsPushed` starts at that offset. `limit` is read only while it is still `-1`. `hidelinetotals` keeps `false` as the fallback passed to `v`. The `"utf-8"` argument to `NE` in the character handlers stays the same, as do the `"/"` to `"_"` replacement in `E` for column names and the verbosity threshold of `S(..., 1) > 1`. I must not reorder or reformat any of these conditions while editing them.

Beyond this file, the helper's own definition has to take the new name, and so do the other operations that call it. The delete, create and query operations clearly need it, and probably other files as well. I still need to search the project for any remaining `Jr.` reference, including any reflection or string-based lookup of the class name, which the compiler would not catch.

Tests should pin behaviour, not the name. I want a `TextReader` check that page and chunk size give the expected next marker and starting row count. I also want one on error wrapping, so that a failed request still produces an `EngineException` carrying the same message text. A third should check that `UpdateObject` and the query operation still build the same URLs from `realmid`, `urlentity` or `entityname`, and `id`. If those pass unchanged, the rename has not altered anything observable.